This helper class for SQL Server has drifted into inconsistent local-variable naming. Some locals are PascalCase (AgentStatus, Files, ConnectionObject), some are one letter (d), and some names mislead, like a string named jobExists that actually holds a job id, or sQueryPathW that holds the registry "Path" value. There are also throwaway temporaries that exist only to be returned. Please tidy these methods so the names follow the file's Hungarian-style camelCase convention and describe what they hold. Behaviour must not change at all. This is readability cleanup only, to make later maintenance less error-prone.

The work is purely cosmetic, so my main constraint is that every method keeps its exact runtime behaviour. Right now several methods name locals in ways that clash with the rest of the class. In JobExists, a string called jobExists receives the result of RunSQLQuery selecting job_id from msdb.dbo.sysjobs, and then the method returns whether it is non-null. The name reads like a boolean, but the value is an id. I'll call it sJobId so the null check reads naturally.

The agent status pair has a similar problem. GetSQLServer2008AgentStatus stores the ExecuteScalar result in AgentStatus, logs it, and returns it. The caller declares AgentStatus as null and assigns it on the very next line. I'll rename both to sAgentStatus and collapse the caller's declaration and assignment into one statement. The null test and the case-insensitive comparison against "RUNNABLE" stay exactly as they are. The catch paths are untouched.

In the server-version method, a SqlConnection is created into ConnectionObject and then wrapped by using (ConnectionObject). I'll declare it directly in the using statement as sqlConn. That is equivalent for disposal: the object is constructed before the using either way. It also scopes the variable to the block, which is tidier. sqlConn is already the parameter name used elsewhere in the file, so it fits. I need to check that this method has no parameter or outer local named sqlConn, because redeclaring one would fail to compile. From the connection-string code it appears to take sDataSource, sUserName and sPassword, but I'll confirm that.

In the script-directory runner, d and Files become directory and files. The Array.Sort with FileNameComparer and the short-circuiting loop stay unchanged. I considered the Hungarian "s" prefix here, but these are not strings, and the file uses plain camelCase for non-string locals such as command and subKey.

In the registry lookup, sQueryPathW holds the "Path" value, so sPath matches its sibling sSQLPath. The precedence is the same: Path is returned as is, and otherwise SQLPath is combined with "Binn". Two methods only hold a value in a temporary before returning it: the instance-name extraction and the exception branch that builds a List<string> from e.ToString(). I'll return those expressions directly. The split.Length == 2 condition and the empty-string fallback are preserved exactly.

I'm not changing any public signatures or parameter names, so callers elsewhere need no edits. Everything renamed is local to its method. The risk is a missed occurrence, which the compiler would catch, or shadowing, which I've covered above. For tests, the existing behaviour worth pinning is this. The instance helper returns the second segment only when there are exactly two parts, and "" otherwise, including for a bare server name. JobExists returns false when the query returns no row. The agent-stopped check gives false for a null status and for "RUNNABLE" in any case. The path lookup prefers "Path" over "SQLPath" plus "Binn". If such tests exist they should pass unchanged, and if not, the instance-name one is the easiest to add.